The new-game form's Create button throws NotImplementedException, so a career cannot be started. It should take the chosen team name, coach name, symbol and hair, plus the optional plus settings. It should start a fresh career in its own save slot, remember that slot as the recent one, and enter the in-game scene.

Right now Create() only throws. The form already holds everything a career needs: TeamName, CoachName, Symbol, Hair, Config, HairConfig, the WithPlus toggle with PlusPanel, and InGameScene. Nothing turns those into a game. First I refuse empty names, because a team or coach without a name would be a broken career, so an empty field just returns. Each career needs its own file, so I build the slot path from DateTime.UtcNow.Ticks plus Store.Ext. That path goes into the "RecentPlaying" pref so the career can be found again later. Then I replace Store.Global with a new Store built on that path and one random source, and I pass the same source to GameData.CreateNewGame so both use the same generator.

The logo needs care. A positive Symbol is a built-in one and takes no custom logo. Otherwise the custom logo comes from CommonStore.Data.CustomLogos at Count + Symbol, which probably means zero and negative symbols count back from the end of that list. I should check how the picker assigns those values. The plus data and the banpick mode are passed only when WithPlus is on, and null otherwise. A test should check that empty names do nothing, that the recent-slot pref is set to a new path, and that the logo index is picked correctly.